The window tests check which view is in front by using a helper that takes a control name. Inside, the helper quietly picks the other control by a ternary: anything that is not "uclNotandi1" is compared against "uclNotandi1". A typo or a new control name would pass through unnoticed, and a reader has to work out the trick to see what the assertions mean. The tests should say plainly whether the login view or the in/out view is in front, and there should be no string argument that can be wrong.

Right now `framan(gluggi, strNafn)` compares the child index of the named control with the child index of "the other one". It picks the other one by checking whether `strNafn == "uclNotandi1"`. Only two views are involved, uclNotandi1 (login) and uclInnUt1 (in/out), and both fill the window, so the one with the lower index is drawn on top. The weak spot is the fallback branch. Any name other than "uclNotandi1" is compared against uclNotandi1, so a misspelt name would give `Controls[...]` a null, and what GetChildIndex does with that would still need a check. Also, "A is in front" and "B is in front" are the same comparison flipped, and hiding that behind a string parameter makes the assertions read as if they test two separate things.

I'll replace it with a single parameterless predicate, `innskráningFramar`, that answers one question: is the login view in front of the in/out view? Call sites that expected uclNotandi1 in front become `Assert.True`, and the one that expected uclInnUt1 in front becomes `Assert.False`. I'm choosing this over an enum or two separate helpers. With exactly two views, a boolean says everything, and there is no name left to mistype. A short comment will explain why a lower index means in front, because that is not obvious from GetChildIndex alone.

The behaviour under test doesn't change. After construction, after a failed login and after logging out, the login view must be in front. After a successful login, the in/out view must be. The logout path also still checks that the toolstrip's visibility flips. The assertions only hold if both controls actually sit in `gluggi.Controls` directly under those names. The old helper already relied on that, so nothing else has to change.